The ball_F script resets a balloon's scale to zero in every "Fix" branch by writing out a new zero vector each time, and it converts the yaw offset from radians to degrees with a hand-written 180 / Mathf.PI factor. This works, but the repeated literals and the hand-typed conversion make the spawn and inflate logic harder to read and easy to get slightly wrong when edited. I want these spots written in Unity's standard, self-describing form. Balloon scale, inflation and the resulting yaw angle must stay exactly as they behave today.

In ball_F, each branch where Option_Manager.TargetMove_str equals "Fix" sets transform.localScale to a freshly built Vector3 of (0, 0, 0) and then sets inflateAnim_bool to true, so InflateAnim can grow the balloon back from nothing. The same construction appears in six separate branches. In the last of these branches, angleY also gets a yaw offset equal to 180 / Mathf.PI times the arctangent of position.x over (position.z + 26.81f). The comment there gives the worked example: x 10, z 0 gives about 20.4 degrees, so angleY is about 200.4. Flow targets keep 180. Nothing here is broken. The problem is how it reads: a literal zero vector and a hand-derived degree factor are noise next to the named Unity equivalents.

My plan is to use Vector3.zero for the scale reset and Mathf.Rad2Deg for the conversion. I could pull the repeated "reset scale and start inflating" pair into a helper, since it is copied six times. I'm not doing that here, because each copy sits inside a different branch with its own siblings, and I want this to stay a pure readability change that doesn't touch control flow. Vector3.zero is a static value returned by copy, so assigning it to localScale has the same effect as before. Mathf.Rad2Deg is the float constant 360 / (2π). It may differ from 180 / Mathf.PI in the last float bit, which is negligible for a rotation angle.

Edge cases stay exactly as they are. If position.z equals -26.81, the division is still by zero. Atan of an infinite ratio gives ±90 degrees, and a 0/0 gives NaN, just as before. I'm leaving that alone. A check should confirm that a "Fix" target spawned at x 10, z 0 ends up with angleY near 200.4, that its scale starts at zero, and that inflation still runs.